When a connection fails while received protocols are still queued, Process reports the failure and closes the link as soon as its time budget runs out. Protocols that arrived before the failure are dropped. The failure should be reported only after everything received before it has been handed to OnRecvProtocol, even if that takes several Process calls.

Process runs the queued socket events, then loops on Next, handing each protocol to OnRecvProtocol. It breaks out once clock.ElapsedMilliseconds reaches ms. After the loop it checks failure: if it is set, it keeps the message, calls Close, and reports to OnNetException. The trouble is that the same check runs whether the loop stopped because the queue was empty or because time ran out. In the second case Close throws away protocols that came in before the failure. I'll remember in a local flag whether the loop broke on the deadline, and skip the failure branch when it did. The failure stays stored, so a later Process drains the rest and then reports it.

I prefer this to draining the whole queue whenever a failure is pending. That approach would ignore the ms budget the caller asked for. One edge case: the flag is set only by the deadline check. If the loop ends because client goes null or Next returns false, the failure is still reported at once. The doc comment needs updating to match. A test should queue several protocols ahead of a failure and call Process with a small budget. It should then check that every protocol reaches OnRecvProtocol before the single OnNetException call.